Raven training stops at level 20. Players who have maxed their ravens have nothing left to work toward, so the cap should rise to 30. Levels 1–20 must keep exactly the range and training bonus they give today, so existing birds neither weaken nor jump ahead. Levels 21–30 should keep adding range and bonus on a gentler slope of their own, and each level should keep costing a few more flights than the last. The range tooltip should name the new top range. Separately, damage that Munin's blood debt owes should land with the first blow of a strike.

Today `MaxLevel` is 20, and `Need` holds 19 thresholds running from 5 to 50. Both `RangeOf` and `RangeWhy` compute trained range as `Mathf.Lerp(Range, RangeTop, (Level(item) - 1) / 19f)`. `TrainBonus` is a plain `(Level - 1) * TrainPct`. The 19 in that divisor hard-codes the old cap. If I only raised `MaxLevel`, `Mathf.Lerp` would clamp t at 1 from level 20 on, and range would quietly stop growing. Changing the divisor to 29 is the obvious one-character fix, but it stretches the whole curve. Every current bird below the top would lose range, and a level-20 raven would drop from `RangeTop` to about two thirds of the way there. That contradicts the promise that levels 1–20 stay as they are.

So I'll give range its own piecewise helper, `RangeAt(level)`. It keeps the existing lerp up to level 20, reaching `RangeTop` there, then continues toward a new `RangeMaster` at level 30. Both `RangeOf` and `RangeWhy` call it, so the number the player reads and the number the strike uses can't drift apart again. In `RangeWhy` the "up to X at level N" slot currently prints `RangeTop`. It should print `RangeMaster`, since `MaxLevel` sitting beside it will now read 30.

I'll split `TrainBonus` the same way. Levels up to 20 still use `TrainPct` per level, via `Mathf.Min(Level, 20)`. Each level above 20 adds a separate `TrainPctHigh`, via `Mathf.Max(0, Level - 20)`. At level 20 and below the result matches today's formula exactly. I'll put the new constants and the helper in a second part of the class, which means marking `Strike` as `partial`, so the level-curve additions stay together instead of being scattered through this long file.

`Need` has to grow to 29 entries so that indexing by level never runs past the end. The existing rhythm alternates steps of +3 and +2, so the ten new entries continue it from 53 up to 75. Anything that compares against `Need.Length` or `MaxLevel`, such as the XP display, level-up, or a hard-coded 20 elsewhere, still needs a look. Those places probably assume 20.

For Munin's blood debt, `Launch` gains an optional `debt` parameter that defaults to 0, so every existing caller behaves as before. Inside the hit callback, the debt is added to `blow` only when `k == 0`, which is the first peck of the plan, so doubles and triples don't multiply it. One thing I still have to check is how `Hit` applies `capLeft`: the debt may get clipped by the damage cap, and I need to decide whether that is acceptable. A first peck that misses probably forfeits the debt, and that interaction with the caller also deserves a look.

Tests should pin down the following. `RangeAt` matches the old lerp at every level from 1 to 20, equals `RangeTop` at 20 and `RangeMaster` at 30, and rises strictly in between. `TrainBonus` agrees with the old formula at levels 1–20 and adds `TrainPctHigh` per level above that. `Need.Length` equals `MaxLevel - 1`. `Launch` without a debt deals the same damage as before. With a debt, only the first hit's blow grows, by exactly that amount.